The traffic counter read from the core's /traffic endpoint sums Up and Down as if they were running totals. Some cores report per-second rates there, so the reported byte total turns out wrong. When a sample holds rates, no total should be reported.

Right now ReadClashTrafficCountersAsync reads one sample with ReadClashTrafficStreamSampleAsync and returns Up plus Down whenever any sample comes back. It returns null only when no control port is set or the sample itself is null. The Clash-style /traffic stream often carries per-second rates, not cumulative bytes. Adding those yields a small, changing number that callers take as a total. Probably a usage figure then jumps backwards or stays near zero.

I need the sample type, ClashTrafficStreamSample, to record whether its values are cumulative totals. The parser has to set that flag, so that helper changes as well. Then I can guard the sum with a pattern match on IsCumulativeTotals being true. A null sample and a rate sample both give null, which matches the doc comment that I'm widening. I'd rather return null than guess totals by adding rates over time here, because callers already handle null as "no counter available." Tests should confirm three cases: a totals sample returns Up + Down, a rate sample returns null, and an absent sample returns null.